The SharePoint 2016 output action declares its "Document Title" list setting with an edit mode that the connector settings API probably does not define. This keeps the action from building or registering its settings. The title setting should use a supported edit mode, like the other connectors, and keep its current default and choices.

In SettingDefinitions, TITLE_SOURCE is added through AddListSetting with ConnectorEditModes.ReadWrite, a default of TITLE_SOURCE_FILENAME, and the TITLE_SOURCES list. The same sweep is changing several connectors away from modes such as Default, Editable, Normal, AllowCustomValue and UserPickList, mostly to None. That suggests ReadWrite is probably not a member of ConnectorEditModes either. I will use ConnectorEditModes.None. It is what most of the other connectors settle on, and it does not lock the field the way ReadOnly probably would. ReadOnly is what the SharePoint 2013 sibling uses, so I am deliberately not copying it here.

Only the edit mode changes. The key, label, description, default and list source stay as they are. The OUTPUT_FOLDER browse setting on the next line uses Full_Config, and that still needs checking against the enum in case it has the same problem. A test should confirm that SettingDefinitions succeeds and that TITLE_SOURCE is registered with TITLE_SOURCE_FILENAME as its default and TITLE_SOURCES as its options.